The job tests only cover a single launch of the app. Nobody checks what happens when the app is opened again on the same device. A returning user who signed in should land on the main page with their profile restored, not be asked to log in again. A user who finished onboarding but never signed in should go straight to the access screen.

Each test in this class calls app.Run with a script and asserts on the screens it prints. A second launch is never exercised, so the code that restores a cached session or skips onboarding on a warm start goes untested. I can reuse the device the fixture hands out, AppFixture.NewDevice(), to get state that persists between runs. On the first run I play a script, and on the second run I pass an empty script against the same device. Then I check which activity appears first.

The important detail is checking the first screen header, not just looking for it anywhere in the output. If I only used Contains, a path that briefly shows onboarding or the access screen would still pass. So I take the output from its first "== " and assert with StartsWith. For the signed-in case I also check "products_welcome: Hello Marie", which shows the profile really came back from the cache. For the onboarding-only case I expect AccessScreenActivity to come first.